Plugin windows that now use the shared plugin title bar from the Weldalio plugin library are no longer recognized when looking up a window's title. The title-bar lookup should find the current title bar type so plugin window titles resolve again.

Right now, when the window isn't matched by the earlier branch, the code calls FindChildByType on the element looking for PrefabComponent.UI.PluginTitleBar, then reads TitleLabel?.Content to get the title text. The title bar plugins use has probably been moved to Weldalio.Plugins.PluginTitleBar, so the lookup for the old type returns null. The title is then silently skipped. I'll point both the typeof argument and the cast at Weldalio.Plugins.PluginTitleBar. That keeps the existing null-check and the TitleLabel path as they are, assuming the new type still exposes TitleLabel, which I need to confirm. I'm also adding a using for Weldalio.UI.Controls.Windows, which the relocated types probably need.

I'm choosing not to search for both types. If the old PrefabComponent type is gone entirely, referencing it won't compile, so I should check whether it still exists anywhere. A test should host a plugin window containing the new title bar and assert that the resolved title matches the label's content. A second test should confirm that a window without a title bar still yields null rather than throwing.